The C# bindings for the Axle primitive base refer to the shared helper and runtime-context types by namespaces they do not live in. They use `openplx.MachineModeling.CoreSWIG` and `openplx.MachineModeling.RuntimeContext`, but those types sit in a different namespace. The bindings need to refer to those types where they actually are. Otherwise the generated wrappers do not line up with the common runtime types, and `triggerOnInit` overrides across modules like MachineModeling, Sensors and Vehicles disagree on which `RuntimeContext` they take.

Today `central_connector()` in this Axle `Base` builds its wrapper through `global::openplx.MachineModeling.CoreSWIG.CreateDowncastable<RedirectedMateConnector>`. A zero pointer still yields null. `triggerOnInit` takes a `global::openplx.MachineModeling.RuntimeContext` and passes its handle through that type's `getCPtr`. Other modules have the same kind of drift. Sensors names `openplx.CoreSWIG` and `openplx.Simulation.RuntimeContext`, and an actuator connection names `openplx.Core.RuntimeContext`. Probably each generated wrapper picked up a different guess at where these shared types sit. An override has to match the base signature exactly, so a module-specific `RuntimeContext` here would not line up with the parameter type the base `triggerOnInit` declares.

The fix is to point at the single shared location. Every module being touched uses `openplx.RuntimeContext` for the context, and all but the Distance actuator accessor, which names `CoreSWIG` unqualified, use `global::CoreSWIG` for the downcast helper. I could add a `using` or a per-module alias so the old names resolve, but that keeps several spellings of one type. Fully qualifying with `global::` also guards against a nested `CoreSWIG` shadowing the root one. The null-pointer handling and the pending-exception check stay as they are.

Other modules need the same fix, and the Distance actuator accessor's return type probably needs a look too. A test should build all the binding assemblies together. It should then call `central_connector()` on an axle, checking for a correctly typed connector or null, and call `triggerOnInit` with a shared `RuntimeContext` to confirm the override dispatches.